In the training account, a stamp duty return (YH018) that has been filed and paid cannot be taken through the error-correction path that real taxpayers use. First they fix its documents in SY005, then they press 更正 on its row (3009). Today the filed return does not appear in SY005, its documents cannot be listed or changed, and 3009 does not open from it with the fixed figures. We want the whole flow to work offline. The correction should open with the documents as corrected, and it should leave one payable item under stamp duty for the new tax less what was already paid.

The tests for this form drive the training account end to end. They build a report, save a draft, send it, read back the ClassHZ result, and check the unpaid list. SendAndReceive is the shared helper, and it asserts that the result's SBBDDM is the literal "ZZ038". That fits while every test files ZZ038. A 3009 correction, though, comes back under its own code, and so does a YH018 filing. So I'll make the helper compare against the EtaxID of the draft's own form, looked up with ReportHelper.GetHelperByInteralID(demo.Id, draft.SbxmId). That keeps the check as strict as before without tying it to one form.

The missing piece is the training account's answers for a filed stamp duty return. The demo controller currently lists only saved source collections in 11053, and those are always marked ysbbz "N". It answers 11052 and 11051 only for those same collections. Modification's 10744 query always goes out as a real package. The companion work lists filed YH018 returns in 11053 with ysbbz "Y", keyed by their voucher number. It builds 11052's documents from what the return filed and stores an 11051 update against that return. It answers 10744 and the "cwgzbz" 10735 scene locally. This test is what proves those pieces fit together through the UI-level path, not just one request at a time.

I pin the figures so each step is checkable. The filing is 500,000 of purchase contracts at 0.03% and 100,000 of leases at 0.1%, for 150 + 100 = 250, and paying it must total 250. Then I query 11053 for the return's period and 11052 for its voucher, one after the other on a single QueryBase, collecting the raw XML. 11053 must list the voucher as filed. 11052 must return the two documents with jsjehjs "500000.00" and "100000.00". I raise the first to 800000 with ynse 240 and send it back through 11051.

Next, ModificationAction.CreateAction(3009, demo, voucher) must initialize successfully, and its message is the assertion text. The loaded 3009 report's sheet "161001003" must hold the corrected rows, 800,000/240 and 100,000/100. That sheet keeps them in a DataTableZH field I can only reach by reflection. Sending the correction must then leave exactly one unpaid item: the new voucher, levy item 10111, 90.00. That is 340 less the 250 paid. The levy item matters because 3009 itself probably carries no tax type code, so the item has to inherit it from the return being replaced. Replacement here follows the voucher number named in the correction's content, not a same-form, same-period match, since 3009 and YH018 are different forms.

The edge cases are in the environment. The plugins for YH018 and 3009 both need copying before the reports load. Dialogs that open during saving or loading would block the test. A timer closes any modal form every 200 ms, as the other tests here do.

The 11051 correction is stored on disk, probably as files under the SY folder named after YH018. The class cleanup already restores the shipped HD files, and it must also delete every YH018_* file in the SY directory beside hd. Otherwise a later run would read a stale correction and list different documents.